In December, the check for next month's real-data table looks for January of the current year, not the coming year. January's table is then probably never prepared ahead of time at year end. The check should target January of the following year.

The code takes the month from characters 5–6 of the "yyyy_MM_dd" string `datenowforSheet` and adds one. For months up to 11 it builds "yyyy_" plus the two-digit next month. When the month is 12, the sum is 13, and the else branch joins the first five characters of the string (the current year and the underscore) with "01". So a December date gives the same year's "_01". That table probably already exists, so the missing-table check passes, and the real next January table is not prepared before the year rolls over.

My fix keeps the branch and builds the name from `ds2.Year + 1` followed by "_01". I use that integer year rather than parsing the first four characters of the string and adding one. This only works if `ds2` is the same date that `datenowforSheet` was formatted from, which I still need to confirm. The month-12 comment must now say next year.

A test should check that a December date gives the next year's "_01". It should also check that any other month, such as 03, still gives the same year with "_04".